Several places store a list of strings under one key-value store key, one entry per line. Each place copies the same read-split and join-write code, including the rule that an empty list deletes the key. The ignored ads, recent media sources and paired remotes should all share one behaviour for this.

Today the in-app ad controller has its own private helpers for the "IgnoredAds" key. The recent media sources and paired remotes code each inline the same steps. To read, they build a key string, fetch with SQKVStoreGetValue, treat null as empty, and split on '\n' dropping empty entries. To write, they join with '\n', pass null when the list is empty so the key is removed, and release both strings. The paired remotes save builds its text with a StringBuilder that appends a trailing newline. That trailing newline is harmless on read because empty entries are dropped. I will put a get-lines and a set-lines pair next to the store wrappers in this file. I prefer these over the ad controller's private versions because they take any key.

The callers then reduce to one call each. Paired remotes switch to a List<string>, so the joined text no longer ends with a newline. Old stored values still read the same. SQObjectRelease is called on a null value when the list is empty, as the old code did. That probably tolerates null, but it is worth confirming. A test should pin down four things: a missing key gives an empty list, a round trip keeps the order, blank lines are dropped, and saving an empty list removes the key.